The line-point query page has three problems. A short data grid gives a page size of zero or less. A failed point query closes the loading indicator without telling the user anything. Locating a point builds its map position by turning the stored coordinates into a string and parsing that string back. The page should always show at least one row per page, tell the user when the point query fails, and locate points directly from their numeric coordinates.

Right now the page size is the grid height divided by 25, rounded, minus one. A grid shorter than about 37 px rounds to one or zero rows, so PageSize comes out 0 or negative, and the PagedCollectionView cannot page with that. I'll clamp the result to at least one row with Math.Max rather than special-casing small heights. Normal heights keep their current value. The catch block around the query only hides pmLoad, so a service failure looks the same as empty results. I'll add a C1MessageBox telling the user the point query failed and to check the service configuration.

For locating, the code concatenates CoordernateX and CoordernateY into a string and hands it to StringToMapPoint. That round trip depends on how the numbers format as text. It is probably also part of the same coordinate-formatting trouble as the line editor, which now rejects non-numeric input with a FormatException prompt. Building the MapPoint straight from the two values cast to double avoids the parsing step. I still need to check whether StringToMapPoint has other callers before leaving it in place. Tests should cover a tiny grid height giving a page size of 1, the failure message appearing, and a point locating at its exact stored coordinates.